Several variables and methods have misleading or sloppy names. One example is the day-of-week variable in the "specific" standby policy branch, which is named as if it were test scaffolding. Others include date variables named "OfWeek" that hold dates, and a control variable named for the wrong agenda layout. These names should say what the values actually are, so the scheduling and standby code is easier to read and maintain.

In the branch where `standby_policy` is "specific", the code reads `(int)DateTime.Now.DayOfWeek` into a local called `testday`. It then maps 0 through 6 to "sun" through "sat" and stores the result in `standbyDayName`. The logic is fine. The name is the problem: it suggests a temporary debugging value rather than today's day of the week. I'll rename it to `dayOfWeek` and leave the if/else chain and its comparisons exactly as they are, so behaviour cannot change. Replacing the chain with a lookup or a switch would be tidier, but it is outside a pure rename.

The same clean-up applies across the project. The "OfWeek" date variables become `today`, `repeatingStartDay` and `repeatingEndDay`. The misnamed single-agenda control is renamed, and `crateAnalogClockElement` is fixed. That call site only compiles if the method definition is renamed in the same change, so I need to update it too. The literal 1 compared against `is_permanent` is swapped for the enum value. No new test is needed beyond checking that the build passes and the existing behaviour is unchanged.